The application settings enums (sources, release usage, build features) now live in one shared definition with new member names. The primary application navigation control still refers to the old names, so the web application no longer builds against them. The navigation should be brought in line with the shared definitions. It must behave exactly as before: the Source tab shows only for Git-sourced apps, and the CI Builds entry and "Import Build" link appear only for CI-sourced apps. The Deploy entry stays hidden only when releases are turned off, and the Dockerfiles link requires Docker builds.

Right now the navigation control builds its primary nav from `appConfig`. It creates `ciBuildLi` hidden and turns it on when `Sources` has the CI server flag. It adds "Create New Build" when that flag is absent and "Import Build" when it is present. It makes the Source entry visible on the Git flag and hides the Deploy entry when `ReleaseUsage` is the "hidden" value. It gates the Dockerfiles link on a build-features flag named `EnableDockerBuilds`. Each of these uses a member name that the shared enum definitions no longer have. `ApplicationSources` now has `GitRepository`, `ContinuousIntegration`, `Import`, `Docker` and `WebHook`. `ReleaseUsageSettings` has `Optional`, `Required`, `Disabled` and `PackageDeployment`. `ApplicationBuildFeatures` has only `None`, `Docker` and `Dockerfile`. That mismatch is the whole problem.

The fix is a rename at each use, mapping old meaning to new name. The CI server flag becomes `ContinuousIntegration`, Git becomes `GitRepository`, the hidden release usage becomes `Disabled`, and `EnableDockerBuilds` becomes `ApplicationBuildFeatures.Docker`. I could add aliases to the enums so the old names keep compiling. That would leave two spellings for the same bit and invite drift. The onboarding code is already moving to the new names (`ContinuousIntegration` and `ApplicationBuildFeatures.Docker`), so the nav should match it.

The one mapping that needs thought is the Dockerfiles link. `ApplicationBuildFeatures` has both `Docker` and `Dockerfile`, and the latter sounds closer to a Dockerfiles page. The old flag meant "Docker builds are enabled", though. The onboarding path checks `ApplicationBuildFeatures.Docker` before it asks for a Dockerfile, so `Docker` is the faithful choice. I also must not confuse it with `ApplicationSources.Docker`, which is a different enum that happens to share the name. `ApplicationBuildFeatures.Docker` is what the lambda should test.

Several behaviours should stay identical. The CI Builds entry keeps its slot between Source and Builds because it is always added and only its visibility changes. Exactly one of "Create New Build" and "Import Build" still appears, because both checks test `ContinuousIntegration` in opposite senses. Deploy now stays visible for `Optional`, `Required` and `PackageDeployment`, and hides only for `Disabled`. These settings are `[Persistent]` in the configuration XML, so I still need to check how enum values are stored. If they are stored by name, existing saved configurations holding the old names need a migration or compatibility path. If they are stored by numeric value, the renames are transparent. The remaining call sites that reference the old members across the project also need a look.

A test should cover the nav across source combinations. With only `GitRepository`, the Source entry is visible, CI Builds is hidden and "Create New Build" is present. With `ContinuousIntegration`, CI Builds is visible and only "Import Build" appears. It should also pin down that Deploy is hidden only for `Disabled`, and that Dockerfiles appears only when `ApplicationBuildFeatures.Docker` is set, not when `Dockerfile` alone is set.